The Load File command does not react when a device connection opens or closes. Buttons and menu items bound to it can show a stale enabled state. Its availability should be re-checked whenever the device connection state changes, as the Print command's should.

Today the command only has a static constructor. It runs once per type and hands `loadFile` to `CProgramm.applicationControlManager` as `loadFileAskUserCallback`. Nothing links a command instance to `isDeviceConnectionOpenChangedEvent`. The UI is probably never told to re-query CanExecute when a connection opens or closes. I will add a public instance constructor that subscribes `applicationControlManager_isDeviceConnectionOpenChangedEvent` to that event. That handler is probably where CanExecuteChanged gets raised. The static constructor can't do this job, because the handler works on a particular instance and must be wired per object. CPrintCommand gets the same constructor so the two commands stay consistent.

The manager is a static readonly field created once for the process. Each subscription therefore keeps its command instance alive for the whole run. That is acceptable only if command instances are few and long-lived; I still need to check how they are created. The `IXRIRIO.CoreDatabaseLogic` using is no longer needed here and can go, as in the sibling command files, as long as nothing else in this file relies on it. A test should toggle the connection state and assert that CanExecuteChanged fires and that CanExecute reflects the new state.